The Jalnetia SDK's error codes are being moved to a new, consistent naming scheme. Success becomes None, and "the call does not fit the current state" becomes WrongStatus. The Jalnetia device-access handler still compares results against the old names, so it no longer builds against the updated SDK. The handler should use the new codes and keep its current behaviour: errors on device selection, device-description queries and start are detected as before. On a failed requested stop, the status stays as it is only when the SDK reports that it was not running. Any other stop error still returns the status to Started.

Today every callback in this handler treats a result as failed when result.Error differs from JalnetiaError.NoError. That covers device selection, where a null device with an error while a device is current is treated as an unplug, as well as device descriptions, start and stop. For most of these the fix is a direct swap to JalnetiaError.None, since "no error" keeps the same meaning. The surrounding logic stays as it is: the unplug detection, the loop over supportedDevices, keeping the list and current device on a description error, and returning to NotStarted on a start error.

Stop needs more thought. The handler keeps the old status only when result.Error equals NoConnection, and otherwise puts sdkStatus back to Started so Stop can be retried. NoConnection no longer exists. The case it was meant to catch is "the SDK was not running", and the manager now reports that as WrongStatus when Stop is called while it is neither started nor paused. So I check WrongStatus there and reword the comment to match. I could map several new codes to the "leave as is" branch, but only WrongStatus means the SDK wasn't running, and every other failure should still allow a retry. The branch still applies only when callbackExpected is true. An unexpected stop callback with an error is not handled by this branch.

Other consumers of the enums have to change in the same pass: the MBN manager, the radio-access-technology mapping and the quickstart sample. Anything else that matches on the old names probably needs the same treatment. Tests should check three cases. A stop callback carrying WrongStatus with callbackExpected true leaves the status unchanged. A different error resets it to Started. A None result on selection, descriptions and start follows the success path.